This part of DesignController stops the design scene from compiling. When a curtain or a door is touched, it calls OnTouchDown on the Window or Door with no arguments. The touch handlers on those objects take the touch that caused the event, so these calls no longer match. The file also imports several packages and namespaces that this build does not use or cannot resolve. Please make this file build again so that touching a curtain or door still selects it and opens the matching popup menu, and trim the imports to the ones it needs.

When the touch hits a Curtain, this handler finds the parent Window, calls OnTouchDown() on it with nothing passed, switches the design element to "curtain" and shows PopupMenu_Window. The door branch does the same kind of thing. It switches to "door", then calls OnTouchDown() on the Door it hit directly, or failing that on the parent Door. The touchable objects in the project, including the camera controllers, handle OnTouchDown with a TouchObject argument. So Window and Door are probably written against that same signature now, and the parameterless calls do not compile. The fix is to pass the touchObject the handler already receives. That gives each object the raycast hit and the touch position it may need. I prefer this to adding parameterless overloads, which would keep two entry points and drop the touch data.

The using block carries many imports this file does not need here: I2.Loc, AVProVideo, NativeGallery, NativeCamera, ImageCropper, SFB, GLTFast, SimpleScrollSnap, Doozy, ES3Internal, TranslucentImage, Sketching, UnityEngine.Profiling, UnityEngine.Sprites, Assets.Scripts.Utility, and the RenderPipeline alias. Some of these probably cannot be resolved in this build. DesignController is partial, so a using only covers its own file. I still need to check that nothing else in this file uses those names. That matters most for the RenderPipeline alias and for anything from Assets.Scripts.Utility. The imports for CameraControl, the Room, Door and Ceiling statics, and Design_LandscapeController stay.

Other callers of Window.OnTouchDown and Door.OnTouchDown elsewhere in the project need the same fix, and that still needs a look. A test should touch a curtain, a door's own collider and a door's child collider. For each, it should check that the right object receives the touch and that the selected element and the popup match what happens today.